The popup ad click handler in gameConfigs checks popupImg twice in nested ifs. The nesting is hard to read and easy to break. It should be flattened into one clear guard, and the click behaviour (analytics hit, store click report, opening the link) must stay exactly the same.

Right now checkPopupClick first tests `popupImg` on its own. It then tests `popupImg && popupImg.guiTexture && popupImg.activeInHierarchy` a second time, and only inside that does it check whether the guiTexture's screen rect contains the click position. The outer check adds nothing, because the inner condition already starts with the same null test. It is one more level of indentation for the body to sit under. I'll drop the outer check and keep the single combined condition, so the short-circuit still stops before guiTexture is touched when popupImg is null.

The body stays exactly as it is. It sends the "popupadclick" event, calls mee.clickstorePHP with the part between the first and second '=' in popupImgLink, then opens the link. If the link already contains "referrer" it opens it as is. Otherwise it appends the gamePackageID "_mgpopup" referrer. This is only re-indentation and removing the redundant guard, so nothing else needs to change. A test should confirm that a click outside the rect, an inactive popup, or a null popupImg opens nothing, and that a click inside still opens the right URL.